Several menu behaviours are wrong. Buying TIER 2 or TIER 3 in the store can resolve to the wrong product. Turning the Google Play toggle off leaves the player signed in, and turning it on reruns full startup. The exception report never labels a Career game as Career. All three should behave as a player expects.

The helper that maps a route tier to a product slot returns 0 for tier 2 and 1 for tier 3. That probably predates other products, like ad removal and trains, being added ahead of the tiers in the product list, so these indices now point at the wrong entries. It should return 2 and 3, and -1 for any other tier as before. I still need to check the product list's order to confirm those slots. In the exception report, Career is tied to gameType 0, but Career is probably gameType 1, so that branch is never taken for Career runs.

The play-service toggle calls StartCoroutine(PluginManager.PrimaryInit(true)) when option 0 is chosen and not already connected or connecting. That reruns the whole init just to sign in, and the other option does nothing. I will call PluginManager.connect() under the same guard and PluginManager.disconnect() otherwise. Tests should cover tier 2 unlocking tierUnlocked 2, sign-in and sign-out through the toggle, and the Career label in the report.